The reader info panel shows the firmware version wrongly. The minor number is padded on the right, so version {2, 3} reads "02.30", which looks like minor 30. The minor number should read as itself, "02.03", while {2, 13} stays "02.13".

Right now, after a successful reader-info read, tbReaderInfoVersion is built from version[0] left-padded to two digits, a dot, and version[1] right-padded with PadRight(2, '0'). The comment above it even describes the result: {2, 3} comes out as "02.30". That is misleading, because a single-digit minor turns into a different two-digit number. Left-padding both parts gives "02.03" for {2, 3} and leaves "02.13" unchanged for {2, 13}, which is what a reader of the field expects.

I keep the same Convert.ToString base-10 conversion and only swap PadRight for PadLeft. Minors of two or more digits were never padded, so they are unaffected. The comment also has to change, so that it states both numbers are left-padded and gives the corrected examples. A test should pin down {2, 3} showing as "02.03" and {2, 13} as "02.13".